In the shake-select colosseum screen, the code that builds the view and header, and the code that toggles the dungeon's new-star effect when a dialog opens or closes, uses generic local names like obj, gameObject, component and component2. These names say nothing about what they hold, and gameObject reads like the inherited Unity property of the same name, which makes the screen harder to read and easy to misedit. I want these locals named after what they are, with behaviour left exactly as it is now.

Right now the setup block loads "Colosseum/UIColosseumShakeSelectView" into a local called obj and takes cView from it. It then loads "Colosseum/UIColosseumHeader" into a local called gameObject, pulls a GUIColosseumHeader into component, and sets its title, result flag and BG flag. In the dialog toggle, the open branch fetches GUIViewStageDungeon2 from commonInst.viewDic["Dungeon"] into component and turns the new-star effect off. The close branch does the same into component2 and turns it on, but only when the state is StageSelectState.DUNGEON_LIST. The local called gameObject is the real hazard. It sits right beside base.gameObject on the same line, so a reader, or someone later editing inside that method, can mix up the loaded header with the screen's own object. The numbered component/component2 names hide the fact that both branches handle the same dungeon view.

I am only renaming: obj becomes viewObject, gameObject becomes headerObject, component becomes header, and both dungeon locals become dungeon. The two dungeon locals live in separate if/else bodies, so reusing one name cannot collide. I am not merging the two branches into a helper, even though their near-duplicate code suggests it. The close branch has the extra DUNGEON_LIST check, and folding the branches together would blur that difference in a change meant to leave behaviour alone. Every call, argument, resource path and the title string stay exactly as they are.

These are method locals, so no other file depends on them. I still want to check that nothing later in those scopes uses the old names, especially a bare gameObject that would quietly fall back to the inherited property once the local is gone. There is no behaviour to test. A compile check, plus a quick run that opens the screen and toggles a dialog with the dungeon view present, is enough to confirm the header and star effect act as before.